Several offline post-processes have no tests that run them end to end over a stored file: software binning, orientation correction, frame combination and the formula calculation. The registry of post-processes is also untested. Nothing today pins down what pixels these write, how they reshape the regions, what they record in the file's processing history, or whether their preview agrees with a full run. I want each one driven over a small generated input file and its output read back and checked exactly, so a regression in layout, arithmetic, frame range or history shows up at once.

The test class already has a way to make a small generated .spe file (files_.Make with a per-frame, per-pixel value function), probably a RunToEnd helper that runs a post-process over it and hands back the frames, regions and history element, and a Pixels helper for preview output. The existing tests cover other post-processes this way and check history attributes such as "type". Binning, orientation, accumulation, formula and the AtariPostProcessor registry have nothing like that. So I am adding tests only and expect no production change, unless one of them turns out to fail.

For SoftwareBinningPostProcess I use the full sensor with a single RegionOfInterest binned 2 by 3. That gives eight blocks, four across and two down. I compute each block's expected value as the sum of its six source pixels, with the frame term 10·f added for each of them, so a mistake in the frame offset, the block indexing or the row stride breaks the test. The output region must equal the binned region. The history must be a SoftwareBinning element with format "XYBinningValues" and the value "2,3".

Orientation is the test most likely to hide mistakes, because a quarter turn clockwise is expressed as RotatedClockwise combined with FlippedHorizontally. I use the two-region layout so that both the pixel remap and the region remap get checked. On the turned 6-by-8 sensor the regions become (4, width 2, 0, height 8) and (0, width 3, 1, height 4), and pixel (x, y) of a turned region w wide comes from pixel (y, w−1−x) of the original region. I write the expected pixels as closed formulas per region rather than a hard-coded table. The output file's FileInfo.Orientation should read RotateFlipH, and the history method attribute should read "FlippedHorizontally, RotatedClockwise". I close the FileInfo so the temporary files can be cleaned up.

For frame combination I feed seven frames with Accumulations at 3 and the Sum method. The edge case is the trailing seventh frame, which does not make a full group, so I expect exactly two output frames. Each output pixel is 3000·(3n+1)+3p. Setting TryFrame to 4 makes TryIt preview the second group, and that preview must match the second stored frame. The history should carry method "Sum" and framesCombined "3".

For FormulaPostProcess I call SetInputFormat by hand with the frame and sensor formats, because Validate and TryIt probably need the input shape before any run. A misspelled variable must fail validation, and the real formula must pass. The frame range is zero-based, 1 to 2, so the output must contain only those two frames, each computed as 2·input+1, and the preview of frame 2 must equal the last output frame. The history's DataSelection should record frameStart "2" and frameEnd "3". That looks one-based, and I want the test to fix that convention so it cannot drift silently.

Finally, the registry test pins the order of the PostProcessList names, checks the concrete type behind each PostProcessMap key, and checks that every entry starts in PostProcessingState.Ready. Then it takes the orientation instance straight from the map, flips it vertically, and runs it over the full sensor. That proves a registry instance is usable with no further setup, and the expected output is simply the rows in reverse order.